The printed-lists tests keep their own copy of the session setup that other test classes also need. Each copy writes the steel catalogue CSV the program loads at start and fills the object list with the drawing's FS members. The duplication lets the copies drift apart. Separately, the helper that runs external tools to read printouts decodes their standard output with the default console encoding, so the Japanese text in the printed lists can come back garbled. The tests should share one setup and read printouts as UTF-8, so that text checks on Japanese headers are reliable.

Right now PrintedListsTests has a constructor that writes materials.csv into Home when the file is missing. Without it, the program's start asks to retry. The class also has a private SelectAllMembers helper that types "FS:**" into Txtlook and clicks mnuShowObject and then mnuSelectAllObject. The part number tests probably need the same catalogue and the same member selection. I want one copy, not two, so I'll import NorvaNex.Tests.PartNumberTests and use its shared members. I still need to confirm that PartNumberTests exposes SelectAllMembers as shared and accessible, and that it ensures the catalogue exists before any ProgramSession starts, whichever test class runs first. If the catalogue setup there lives in an instance constructor, it won't run for this class, so it probably has to become shared or module-level setup.

TheListsAskForMembersFirst sets s.Dialogs.Answer to always return OK before clicking each list menu. I plan to drop that line. I'm assuming the session's default dialog answer already covers the "select members first" prompts. I need to check that default; if it isn't OK, the test will hang or fail.

In Printouts.Run, ProcessStartInfo redirects stdout but leaves StandardOutputEncoding unset. The text extracted from the printed pages then goes through the system code page, which on a Japanese or Western Windows machine is not UTF-8. Japanese headers like 型鋼名 would not match. Setting StandardOutputEncoding to UTF8 fixes this, provided the external tool writes UTF-8; I'll confirm that for the tool being launched. A test that looks for a Japanese header string in a printed page pins this down, and the existing list tests should still pass after the shared setup is in place.